After the first chapter's novel, the next mission has no test showing that it becomes selectable. The novel for S_demo02 should set the flag that opens mission q002 (Flags[80] to 1). It should then leave through its "next" exit so that the graph returns to the mission select. A test should prove both.

The novel tests already open scenarios after NewGame and step through them with Click, checking text and flags. The chapter 1 novel, S_demo02, is where the game should record that the next mission is open. Its first click runs EXEC setInterMissionPos 1, which should show "次の作戦を選ぼう。" and set Flags[80] from 0 to 1. The data gives q002 condition 12, which reads that flag. The second click is QUIT next, and it should leave "next" in rootManagerSave.over. That is the branch name the node graph uses to move on to the mission select after the chapter's sub-file.

I check the flag right before and right after the EXEC click, so the test proves that this novel sets it and that NewGame does not. Checking over pins the exit branch, which the StartTests flow relies on when it calls nextRootNode("next"). I keep the test inside the novel itself. Whether q002 really appears in the select belongs to the mission and node tests.